Several view models, this crew accounts-payable invoice one among them, have backing fields but no bindable public properties for account details, beneficiary bank details, posting validation errors and the vessel general ledger navigation flag. Views cannot bind to this state, and changes do not notify the UI. Expose it with change notification.

The class already keeps private fields such as _accountDetails, _beneficaiaryDetails, _postingValidationErrorsList and _isNavigateToVesselGeneralLedger. Nothing public wraps them here, so XAML bindings and other callers have no property to reach. I'll add plain get/set properties after the Cleanup region. Each setter assigns the field and calls RaisePropertyChanged with a lambda, which is the pattern the sibling view models use. The setters raise unconditionally, without an equality check, to stay consistent with those classes. AccountDetails is typed CalloutViewModel<CrewAccountsPayableInvoiceViewModel, List<Lookup>>, and BeneficaiaryDetails is a CrewAllotmentBankDetailsViewModel.

The misspelling "Beneficaiary" matches the field name and the same property on other invoice view models, so bindings probably use it. Renaming it to match BeneficiaryDetails on the payment run view model would break those bindings and belongs in a separate change. XAML paths still need a check against these names. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value.